The item detail panel's owned-count local is named `num`. That breaks the Hungarian naming used elsewhere in the HotFix UI code (`nLv`, `nCardNum`, `nType`). Rename it to follow the `n` prefix convention so the code reads consistently. Displayed counts and lookup behavior must stay exactly the same.

When an item is selected, the code walks `m_ltItemSaveData` looking for the first entry whose `nSN` matches `sn`. It copies that entry's `nNum` into a local called `num`, stops at the first match, and writes the value to `m_aSelectItem_Num`. If nothing matches, the local stays 0 and the panel shows 0. The only problem is the name. Nearby code prefixes integers with `n`, and the save entry's own field is already `nNum`, so `nNum` is the natural name for the local.

This is a pure rename. The first-match-then-break behavior, the fallback to 0, and the `ToString` call into the text field all stay as they are. The existing comment about using the first save entry and showing 0 does not mention the variable, so it needs no change. A check only needs to confirm that an owned item still shows its count and an unowned item shows 0.